Subcategories can now be listed and edited in master maintenance, but deleting one is not handled like the other category masters. Deleting a subcategory should remove the record and also its colour entry, the same way categories and category attributes are removed.

The delete routine chooses the stored procedure with a Select Case on the master. Categories and category attributes share one branch that calls SP_Delete_Category, passing the key as text with size 4. A second Select Case, run after the main delete, removes the matching row from M_CategoryColor. The subcategory master is in neither case, so it probably reaches whatever the default path does and never gets the category delete or the colour cleanup. I am adding the subcategory member to both existing case lists instead of writing a new branch, because it uses the same procedure and the same colour table.

Both lists have to change together. If only the first one changes, the subcategory record is deleted but its colour row is left behind. Subcategory codes must also fit the size-4 text key.

I still need to check one thing. This routine uses enmマスタ.SubCategory, while the list and fetch code use enmマスタ.サブカテゴリマスタ. I have to confirm these are the same enum value, or the new cases will never match.

A test should delete a subcategory and check two things: SP_Delete_Category runs, and that code's M_CategoryColor row is gone. It should also check that deleting a category or a category attribute behaves as before.